In RowsGenerator's brickSideSize, the local that counts the gaps around bricks is misspelled as numberOfSpaceBetweeBricks. The name is hard to read and search for. It should be spelled correctly so the sizing math reads clearly, and the computed size must not change.

brickSideSize works out the width of one brick. It takes GameBounds.instance.GetWidth(), subtracts spaceBetweenEachBrick times the number of gaps, and divides the result by numberOfBrickPerRow. The gap count is numberOfBrickPerRow + 1, because there is a gap on each side as well as between each pair of bricks. The local holding that count is called numberOfSpaceBetweeBricks, which is missing two letters and reads awkwardly next to the nearby comments.

I'm renaming it to numberOfSpacesBetweenBricks and updating its one use in the return expression. The arithmetic stays exactly as it is. The variable is local, so nothing outside the method depends on its name. The existing worked example should still hold: a width of 5 with 7 gaps of 0.05 should still give 0.775 per brick. I still need to check the related files touched alongside this for the same misspelling.